Level 2 in the run test scenes behaves unlike a real level. Its Scene row has no SceneInfos, so SceneManager takes a fallback in which each screen's lists switch by themselves: screen 0 in order, screen 1 at random. The scene also forces its own run length. As a result the tests exercise a path the game does not use, and screen 1's contents cannot be pinned down. Level 2 should instead take its lists from its SceneInfos, in turn, on each screen, as real levels do.

Today, when SceneManager moves a screen ahead and the scene row's SceneInfos are null, it calls items[i].Next() with no argument. The lists then pick for themselves according to their Sequence flag. ItemScenes sets that flag only for the screen named Screen0, so screen 1 picks at random. BattleScenes sets it to true for its lists. ItemScenes also overrides the manager's "size" to a fixed 22.5 screens, with a comment saying that is what SceneInfos would give. The whole arrangement exists because level 2's row lacks SceneInfos. It leaves a branch in the manager that the game does not use and a random result, so the test can only assert that screen 1 changed, not what it became.

I will give level 2's Scene row SceneInfos 0 through 3, matching its four lists. That data probably lives elsewhere and still needs a look. With the data in place, SceneManager can always call Next with the SceneInfos entry, and the null branch can go. I would rather not keep the fallback in case it is needed later, because real levels are expected to have SceneInfos and a silent random path hides missing data. The Sequence assignments in both ItemScenes and BattleScenes become meaningless and can be removed. The forced run length can also go, since the manager should now derive it from the SceneInfos. I still need to check that nothing else reads Sequence or relies on a null SceneInfos.

The test should show both screens starting on the coin grid and curve list, which is CoinGrid 15 and CoinAnchor 7. It should also show that screen 1, once moved ahead, takes the monster and platform list, just as screen 0 does. The hinder must still never appear.